In the constructor of `PrintPointMRPRecordsResponse`, one scratch byte array is called `dataBufferHash`. It never holds a hash. It holds the BCD bytes of ordinary record fields: the year of a record's date, the CPF/CNPJ and CEI of a company identification record, and the PIS of employee and marking-point records. Anyone reading or debugging the MRP record parsing could easily think a checksum or hash is being computed or checked. The variable should get a name that says what it really holds. Parsing behaviour and parsed values must stay exactly the same.

The constructor walks the raw `data` array with a running `index` and switches on the record type. In the company-identification, employee-change and marking-point branches, the same local array is reused for several multi-byte BCD fields. First it holds a two-byte year. Later it holds a seven-byte block that becomes `Cpf_cnpj`, and a six-byte block that becomes `Cei` or `Pis`. Each time, the array is refilled in reverse byte order and passed to `Util.BCDtoInt32` or `Util.BCDtoInt64`. The variable is declared as `dataBufferHash`, but nothing in these branches hashes anything. The name is simply wrong, and it suggests integrity checking that does not happen here.

The fix is a pure rename. I'll call it `fieldBuffer`, because its only job is to stage the bytes of one field before BCD decoding. The declaration sits beside `dataBuffer` and `clockBuffer`, so the new name also fits the naming pattern already used in the method.

The code hints at a few other options. I could reuse the existing five-byte `dataBuffer`, but its fixed size doesn't match the six- and seven-byte fields, and it is probably used for something else further down, so sharing it would hide intent. I could give each field its own variable, or pull the reverse-copy loop into a helper. Both are reasonable later cleanups, but they change the structure of the method. The goal here is clarity with zero behavioural risk, so a one-to-one rename is the smallest change that removes the misleading name.

The edge I have to watch is evaluation order, not naming. The year is read with the initializer `new byte[2] { data[index--], data[index++] }`. That depends on the post-decrement and post-increment running left to right, so it reads `data[index]` and then `data[index - 1]`, and leaves `index` where it began. I'll keep that expression character-for-character apart from the name, so the year decoding and the position of `index` afterwards stay as they are. The same goes for the reverse-order element assignments for CPF/CNPJ, CEI and PIS. They must keep their exact order, from the highest array position down to zero. The `PadLeft(12, ...)` on `Cei` and `Pis` also stays as is.

Nothing outside the method should need to change. This is a local variable, and the declaration is the only place the old name is introduced. I'll rename every use in all three record branches. Because the old declaration goes away, the compiler will flag any occurrence I miss, so a leftover can't slip through silently. I'll still check the rest of the switch, including the real-time-clock branch, to confirm it uses `clockBuffer` and not this array.

A test should lock in behaviour, not names. For each of the three affected record types, I'd feed in a hand-built byte array with a known date, CPF/CNPJ, CEI or PIS and name. The test should assert the resulting `RecordingDateTime` or `DateTimeMarkingPoint`, the decoded `Cpf_cnpj`, the zero-padded twelve-character `Cei` and `Pis`, and that the next record in the same buffer still parses correctly. That last check proves `index` advances exactly as before. If such tests already exist, they should pass unchanged, which is the whole acceptance criterion for this rename.